The face step, the CAD operations and the face actions refer to reverse-CAD face operations by names such as Delete, Copy, Cylinder or ExtractEdges. Today each name is a separate value, so code that handles Remove, CopyToNewCad, ExtractFeature or ExtractEdgeCurve misses them. Every name should select its matching operation.

Right now CadFaceOperation lists Copy, Cylinder, Delete, DeleteFaces, ExtractConstruction, ExtractEdges, NewModelFromFaces, Plane, Profile, Sphere and SelectComponent as their own implicitly numbered members after ExtractEdgeCurve. An operation named Delete therefore never equals Remove, and Cylinder never equals ExtractFeature, so any check or switch written against the canonical members treats these names as unknown operations. I could add a translation helper, but then every caller would have to remember to use it. Making the extra names aliases that share the canonical values means all callers agree without any extra code. This is the same approach as the CAD status enum, where Error, Failed and Unprepared become aliases of Invalid, Fail and None.

Some side effects need care. SelectComponent moves up to follow ExtractEdgeCurve and gets a new numeric value, so any stored integers or explicit casts probably need a look. A switch that has separate cases for Remove and Delete will stop compiling and needs those cases merged. ToString on an aliased value can return either name, so any code that compares the text needs checking. Tests should confirm that Delete equals Remove, Cylinder equals ExtractFeature and ExtractEdges equals ExtractEdgeCurve, that Enum.Parse of each alias returns the canonical value, and that SelectComponent stays distinct from all of them.